When someone clears the name in the sensor editor or the velocity inlet editor and confirms, the model keeps the old name, but the editor says nothing. The user is left thinking the rename worked. Both editors should tell the user that some values aren't valid and that they should check their entries and try again, and the object's name must stay as it was.

Regression tests are also wanted for nearby behaviour: the power view refusing a model with no racks, the power view taking a custom range, and the velocity inlet turning a negative flow into a positive one that it writes back to the model.

Right now the model refuses an empty name, so a sensor or velocity inlet keeps a name like "Sensor_0" or "VelocityIO_0". As far as I can tell it reports this to its view through an "InValid" notification. The view's notification handler is a switch on the message name, with cases such as "ReloadData" and "UpdateOnRoomWallPosition". It has no case for "InValid", so the message falls through and nothing reaches the user.

The fix is to handle "InValid" in the view. The two views are probably the sensor editor and the velocity inlet editor; I still need to confirm which view class backs each form. Each gets a case that shows a DaylightMessageBox with "Some values aren't valid.\nCheck the entries, then try again.", titled "CoolSim", with an OK button and an exclamation icon. The model already decides that the value is invalid, so I don't want to copy that check into the form by checking for empty text before the click. That would give two sources of truth. The view should only report what the model says. Using the same text and box type as the rest of the app keeps the messages consistent.

Other editors may also get "InValid" and ignore it. For now I'm only changing these two, so the others still need a look.

The sensor test gets wider in scope, and its name changes to match. After the existing check that an X of "500" is clamped to "12", the test clears SensorNameTextBox and clicks RenameButton while collecting any dialogs. It asserts that the text includes "Some values aren't valid." and that sensor.Name is still "Sensor_0". The velocity inlet test first checks that VelocityIONametextbox shows the current name. It then clicks renameButton, clears the box, clicks AcceptButton, and expects the same message with the name unchanged.

The same velocity test also checks flow. Typing "-0.5" into airFlowRatetextBox should turn into "0.5", and io.AirFlowRate in the unit shown by airFlowRateUnitComboBox should read 0.5. That covers both the text correction and the write-back to the model.

The power view test protects behaviour that I believe already works. On an empty room, PowerViewMenuItem should raise a dialog containing "this model has no racks yet." After a rack row is added, the menu turns on HeatBasedViewRackColorON. The test reaches the colour band through the private m_colorBand field of the single ActionRackColoring. Reflection is clumsy, but I see no public path to the legend. In the range dialog it picks the custom option and sets from to 5 and to to 1, and applyButton must be disabled. With to at 10 it applies, after which IsColorModeAuto is false and CustomMaxHeatLoad is twice CustomMinHeatLoad. I check the ratio, not the raw values, because the stored units may differ from the ones typed. The finally block toggles the menu again so the colouring doesn't leak into other tests.